Two tests of the time settings (EinstellungZeit) each start the same way. They show main, create the settings window, dock it into main's dockPanel and pump the message loop. The four copied lines make the tests longer than they need to be, and any change to how the settings open has to be made twice. The setup should live in one place, so each test states only what it checks.

Each test opens with main.Show(), then builds a new EinstellungZeit, shows it in main.dockPanel and calls Application.DoEvents() before it touches fields like "modelle" or invokes "tMainNeu_Click". The sequence is word for word the same in both. I want one static helper in the test class that takes the Main, runs those steps in the same order and returns the shown EinstellungZeit. The admin tests get a matching helper, MitFirma, so the two test files stay alike. The helper should not create the Main itself. The using block that disposes it stays in each test, so the lifetime stays clear.

The behaviour must not change. The order of Show, docking and DoEvents stays exactly as it is, because the form's load probably has to finish before the tests read its private fields through reflection. There is nothing new to test here. Both existing tests should simply pass as before, since they already cover the opened window. Other tests in this file may repeat the same four lines, and they still need a look so they can use the helper too.